LayerProvider and OrdinateProvider are built by handing them the whole ProjectPerspective, so each one reaches back into the perspective for whatever it needs. That couples them to the perspective's surface, hides what they actually depend on, and makes them hard to build or test on their own. I'd like the perspective to give each provider only the concrete services it uses: the query cache, catalog and predefined layer and overlay sets for layers, and the current coordinate-system settings for ordinates. The rebuild on project refresh has to keep working, and the unused imports should be tidied away.

Today the perspective's constructor sets up a chain of lazies. LayerProvider and OrdinateProvider both receive `this`. When the project refreshes, the refresh path rebuilds layerFactory, layerProvider and shapeStyleFactory so that they pick up the new codeInfoFactory, and it also passes `this` to the new LayerProvider. Because the providers take the perspective itself, their real inputs are not visible at the construction site, and they depend on the perspective as a whole.

I'll change LayerProvider to take QueryCache, Catalog, predefinedLayers.Value and predefinedOverlays.Value. OrdinateProvider still needs `this` for something, probably coordinate-system lookups. It will also take ProjectSettings.Current.CoordinateSystemSettings. Both calls sit inside the Lazy factory, so the values are read on first use, not when the perspective is constructed. That matches how layerFactory and shapeStyleFactory already pull .Value from other lazies. On refresh, layerProvider is rebuilt with the same four arguments. This matters because predefinedLayers and predefinedOverlays may have been replaced by then, and the new provider must see the current ones. ordinateProvider is not rebuilt on refresh. That stays as it is, so it keeps whatever CoordinateSystemSettings were current the first time it was used. I still need to check whether that is acceptable, or whether the settings object is updated in place.

I'm also making the class partial. That lets other members of ProjectPerspective live in a separate file. The Annotations, Options and Utilities imports are no longer needed and can go. Alongside this, the cache rules get explicit constructors taking a QueryCache and a provider func, and the ServiceProvider references elsewhere become fully qualified. The LayerProvider and OrdinateProvider constructors themselves have to be changed to the new signatures, and any other code that constructs them has to be updated as well.

Tests should check that LayerProvider can be built from a query cache, a catalog and the predefined sets without any perspective. They should also check that after a refresh, layerProvider is a new instance that sees the refreshed predefined layers. Finally, they should confirm that OrdinateProvider picks up the coordinate-system settings that are current when it is first accessed.